The old-age check in the livestock age behavior spells out the death-cause key "livestockwelfare:deathcause-oldage" as a string literal, and it appears twice. Other behaviors repeat their own death-cause strings the same way. A typo in any copy would quietly break the cause check or the death message. Each death cause should be named in one place and used consistently.

In EntityBehaviorLivestockAge, the old-age branch passes the literal "livestockwelfare:deathcause-oldage" twice. It goes first to LivestockUtil.CanKill, which decides whether that death cause is allowed, and then to LivestockUtil.Kill. If the two copies ever drift apart, CanKill would be checking one key while Kill reports another, and nothing would warn about it. The same pattern appears for disease, exposure, malnutrition and thirst in other behaviors. I'm moving all of these keys onto LivestockUtil as named constants, next to the CanKill, Kill and Harm methods that consume them. Giving each behavior its own private constant would still leave the disease key duplicated between the filth code and the orphan scenario.

The constant values must equal the current strings exactly. The lang entries and any stored or configured cause keys probably depend on them, so that needs checking. The logic does not change: DieOfOldAge, the ageYears >= lifespan comparison and the early return stay as they are. A test should confirm that an animal past its lifespan, with old-age death allowed, dies with the same cause key as before.